When a scheduler view's data storage is replaced with a different SchedulerDataStorage, the view keeps showing stale or empty appointments until something else triggers a refresh. After a storage swap, the view should show the new storage's appointments right away.

OnDataStorageChanged unregisters the view from the old storage, registers it with the new one, and then calls the OnDataStorageChangedCore subclass hook. Nothing in that sequence asks the view to re-lay out its appointments. Registering with the new storage probably means the view hears about later changes, but the appointments the new storage already holds never reach layout. The view waits for the next unrelated change. My fix is to queue SchedulerChangeActions.StorageAppointmentsChanged through QueueApplyChanges at the end of the handler, after the hook, so any state a subclass sets up in OnDataStorageChangedCore is in place before layout. Queuing fits the existing change pipeline better than forcing an immediate layout and should merge with other pending changes.

Setting the storage to null also queues the action. The apply logic still needs a check that it copes with a missing storage and clears appointments. A test should assign a storage that already holds appointments and check they appear without any further edit. It should also swap storages and check the old appointments are gone, and set the storage to null without failing.